In the payload property getter, the local that holds the native array pointer is named `__u4`, which says nothing about what it holds. Give it a descriptive name so the getter reads clearly, matching the renames planned for nearby wrapper accessors. Behaviour must not change.

The payload getter reads a pointer-sized value from the object at the offset of NativeFieldInfoPtr_payload. The comment already says this is a native array pointer, not the bytes. The getter stores it in a local called `__u4`. If the pointer is IntPtr.Zero it returns null, and otherwise it wraps the pointer in a new Il2CppStructArray<byte>. Why the local has that name is unclear, and the name hides what it holds. I'm renaming it to arrayPtr. This fits the other accessors that are getting intPtr, objectPtr and exc in place of result, obj2 and zero.

This is a rename only. The offset arithmetic stays the same, and so do the zero-pointer-to-null mapping and the wrapper construction. The setter is not touched. Because nothing about behaviour moves, the tests only need to confirm two things still hold. A zero field must still read as null rather than an empty array, and a non-zero field must still yield a wrapper over that same pointer.